The Subscribe overload that takes a bufferCapacity silently ignores it and behaves like the chunk-size overload with the default chunk size. Callers who pass a buffer capacity expect it to take effect. The value should reach the subscription, and the returned group should keep its usual form.

Right now this overload drops bufferCapacity and forwards to the chunk-size overload with DefaultDequeueChunkSize. Its own doc comment admits the value isn't forwarded. The chunk-size overload probably wraps a call to _linkSubscriptionManager.Subscribe, so whatever buffer the manager ends up with has nothing to do with what the caller asked for. I'll call the link manager directly with the handler factory, the notification, the publishers, the timeout and bufferCapacity. I'll pass SubscriptionPurpose.Normal and null for the two optional arguments, the same as the neighbouring overloads, plus DefaultNotificationHandler, and wrap the result in SubscriptionGroup<THandler>.

The other option is to add a buffer parameter to the chunk-size overload. That would change its signature for every caller, so the direct call is narrower. I still need to confirm that the manager's Subscribe parameter order puts timeout before buffer capacity, and I'll update the doc comment to match. A test should subscribe with a distinct bufferCapacity and check that the link manager receives that exact value, not the default chunk size.